The hover highlight loop no longer matches how sigils now refresh their visuals, which centre on whether an infernal card is in hand. Sigils should show the correct highlight on hover. Clearing invalid sigils should also work without every caller spelling out the priority-card flag.

The hover loop currently calls sigil.UpdateVisuals with isHovered and priorityInHand. The sigil visuals are probably moving to hasInfernalInHand and selfDetermineInfenal parameters, so the old named arguments would break. I already compute priorityCardInHand once for the whole loop. So I pass it as hasInfernalInHand and set selfDetermineInfenal to false, rather than letting each sigil recheck the hand itself. I still need to check what the dropped isHovered flag did inside UpdateVisuals, so the hover appearance does not quietly change.

The definitions are gaining defaults on CanBePlacedAt and HasAnyValidPoses. To match, I default ignorePriorityCard to false on ClearAllInvalidSigils, so most callers can drop the argument. Existing callers that pass true keep working. A test should check two things: that ClearAllInvalidSigils removes sigils that can no longer be placed when the flag is left out, and that hovered sigils show the infernal state that was passed in.